When login fails for a known optional-function reason, the caller gets the generic authentication-error key, not the specific reason key the code raised. The specific key should reach the caller so it can report or handle the real reason.

Inside the try block of LoginHelper.Login(), the code throws OptionalFunctionException with reason keys such as "OPTIONAL_FUNCTION_REASON_UNKNOWN". The catch (Exception e) below it catches those as well. It logs them and then checks whether they are HTTPSSoapClientException or web exceptions. They are neither, so they are rethrown with the auth-error key and the original key is lost. The comment in the handler already says this.

The smallest fix is an exception filter: catch (Exception e) when (!(e is OptionalFunctionException)). That way our own exceptions skip the handler and keep their key. I prefer this to adding a separate catch that rethrows, because it leaves the existing branches alone and keeps the stack intact. One side effect is that these exceptions are no longer logged by this handler. Callers probably log them already, but that needs a check. A test should force one of the reason paths and assert that the caller receives OptionalFunctionException with that reason's key. It should also check that an HTTPSSoapClientException is still mapped as before.